When an annotation feature class has no Abbreviate Annotation preference, the abbreviation menu shows only a greyed-out "No Abbreviations available" entry. Users get no hint about why, or how to fix it. The entry should stay visible, be hoverable, and carry a tooltip that says to configure an Abbreviate Annotation preference for the class in Aviation Preferences. The other entries in the menu should also show useful tooltips.

Right now the menu builds every entry through the short `Add` form. The workspace header passes `isEnabled: false`. Each abbreviation passes `onClick` and `args`. The fallback "No Abbreviations available" item is added disabled and has no tooltip. The header even builds `sTooltip` with the workspace, count, linked table and field name, but never uses it.

The framework already has an `Add` overload that takes a tooltip heading and text. However, every argument is required, so using it means spelling out nulls and booleans. I would rather give that overload defaults for image data, checked state, default state, click handler and item data. That way the fallback item needs only a caption, an empty image, a heading and the explanatory text. Its second boolean is renamed `isCheckEnabled`. It still feeds the same `DynamicMenuItem` position, but I should check any other callers that used the old names `isEnabled`, `onClick` or `args`, because they will stop compiling.

The header item passes `sTooltip` as both heading and text, and keeps false in that position. Each abbreviation uses `sCartoAbbrevFieldName` as its heading and its own value as the tooltip, and keeps its click handler and tuple. The fallback item now takes the default of true, which probably matters for showing its tooltip on hover.

A test should reset the framework and point the menu at an uncached class. It should then pop the menu up and assert the following:
- there is a single item
- its heading is "No Abbreviations available"
- its tooltip starts with "In order to use this capability"
- `IsEnabled` is true